The service's scheduler wrapper needs to work with the Quartz 3 task-based API. Today it calls GetScheduler, Start, Standby, Shutdown and UnscheduleJob as if they ran synchronously. Under Quartz 3 these return tasks, so the calls may finish after the wrapper returns, or the code may not build. The wrapper must keep its synchronous behaviour, because callers depend on it.

The wrapper exposes plain void methods: StartAsync, the standby method, Shutdown and Unschedule. Its constructor assigns the result of schedFactory.GetScheduler() directly to the scheduler field. In Quartz 3, GetScheduler, Start, Standby, Shutdown and UnscheduleJob all return tasks. The field assignment no longer type-checks, and the other calls would return before their work is done. Losing that wait matters most for Shutdown(true): its comment promises the call blocks until running jobs complete. The service-stop path probably relies on that, together with the TSyncHelper job now reacting to the context's cancellation token.

I will block on each task with GetAwaiter().GetResult() and leave the public signatures unchanged. I choose this over making the methods async because the callers are synchronous service lifecycle hooks. BLSyncWorker.Init already blocks on ScheduleJob the same way. GetResult also rethrows the original exception rather than an AggregateException. The ordering comments stay true: the scheduler is created in standby, and after Shutdown it cannot start again. Callers elsewhere that use the scheduler directly still need a look. A test should check that Shutdown(true) returns only after a running job has finished, and that Unschedule removes the trigger before it returns.